The "show" command only reports an object's name, whether it is active, and its local position. So a test or user cannot check the things the sound option, the quality option and the decoration tweaks change. It should also report rotation and scale when they differ from the defaults. It should say whether a renderer is shown or hidden, and whether an audio source is muted.

Right now Show.Print writes go.name, activeInHierarchy and transform.localPosition, then one line per component using whatever State(c) returns. State knows checkboxes, animations, animators, the minimap and Transform. Renderer and AudioSource fall through to the default empty string. The quality option toggles renderers like Plant1, and the sound option mutes AUDIO_EFFECTS, so neither shows up. Rotated or rescaled decorations such as exclamationSmith look untouched too.

I'll keep the header to one line. I'll append ", turned" with localEulerAngles only when it is not Vector3.zero, and ", scale" only when localScale is not Vector3.one, so ordinary objects print as they do now. Renderer maps to "shown" or "hidden" from enabled, and AudioSource to "muted" or "sound on" from mute. Both are new cases in the existing switch rather than a separate pass. The test should show exclamationSmith as turned, and Plant1 hidden before and shown after picking high quality. After clicking sound, AUDIO_EFFECTS should show as muted.